A filtered collection view in the WFDExplorer containers throws when no filter function is set and the source collection raises add, remove or replace notifications. A view without a filter should pass every non-null item through, so unfiltered views stay usable.

When the source raises Add or Remove, the handler returns early if the item is null or fails `filterFunction(item)`. For a replace it computes `newItemPassesFilter` the same way. Each of these calls `filterFunction` directly, so a view with no filter assigned probably fails with a null reference on the first change. The fix is to read a missing filter as "accept everything" at each of those three points, not to require callers to supply a pass-through lambda. Null items are still rejected in every case. The replace path keeps using `list.IndexOf(replacedItem)` to find the old item's position.

There may be other direct calls to `filterFunction` elsewhere in the file, such as an initial fill or a refresh, and they still need a look. Tests should set up a view with a null filter and check three things. Add and Remove both update the list and raise events. A replace swaps the item in. A null item is still ignored.